frmMain does not build against the sync-service layer. Its calls to operateDBNet's Create, Modify and Recover store the result in an int, but the service's declared operations return a success flag. The project should compile again, with the note window's create, edit and recover paths reading that success flag, so that syncing new, edited and restored notes to the cloud keeps working.

In the create and modify branches of the item-edit handler, and again in the recover path, frmMain calls operateDBNet.Create, Modify and Recover and keeps the result in an int (res, res2, res). The interface the sync side now implements, IDataBase, declares all of these as returning bool, as it does GetListOne, which frmMain already reads into a bool (isGotOne, isGotOne2). The mismatch stops the build. The fix is to type res, res2 and res as bool so they match the declared contract. I could instead change the interface, or CDBNet, to return an int status code. But everything else there returns bool, so an int would be the odd one out, and I change the callers instead.

The remaining work is to check how each result is used further down. Any comparison such as res == 1 or res > 0 has to become a plain truth test, or the code won't compile or will read the flag the wrong way. If nothing reads a result at all, leaving it stored is harmless. Other operateDBNet callers (DoneList, Delete, Login) should also be checked for int results. A test should run create, modify and recover against a stubbed IDataBase and confirm that a true result and a false result each lead to the right follow-up, namely the GetListOne fetch and the list update.